In the DBconn test for InsertRestoreList, the check on the stored row puts the file name 'a.bak' straight into the SQL text, while webid is passed as a parameter. Both filter values should be passed the same way, so the query is consistent and easier to reuse.

InsertRestoreListRecordsTheRowAndReturnsFalseOnFailure inserts a row for file "a.bak" with size 99. It then reads data_size back through the Scalar helper. webid is bound as @p0, but the file name is a literal inside the SQL string. That mixes two styles, and the value sits apart from the "a.bak" passed to InsertRestoreList. Scalar appears to accept extra values and map them to @p0, @p1 and so on by position. If it does, I can pass "a.bak" as @p1 and nothing else in the helper needs to change. I still need to check that Scalar takes a params array and names the parameters in order.

The test's behaviour should stay the same. It still expects 99L for that webid and file name. After CloseDB it still expects InsertRestoreList to return false for "b.bak". Only the lookup changes: the file name is now a bound value instead of text in the query.